In the mace-equipping code, the local that holds the currently equipped melee weapon is called `o`. The name tells a reader nothing about what it holds. It should have a descriptive name, with no change in behaviour, so the unequip-then-carry sequence reads clearly. This fits the wider clean-up of cryptic local names in BattleGenerator.

Right now the method loops over the main character's `ClosedOnHuman.AllCarringObjects`. It keeps the `CarredRPGGameObject` of the last entry whose `UsedClosingType` is `CarringType.MeleeWeapon` in a local named `o`. It passes that to `Breake`, then calls `TryCarryObject(CarringType.MeleeWeapon, wpn)` and saves. The one-letter name hides the fact that this is the weapon being taken off. The comment has to spell out "o may be null", which only patches over the vague name.

I'll rename `o` to `meleeWeapon` wherever it is used and reword the comment so it no longer mentions the old name. I'm keeping the statement that the value may be null when no melee weapon is equipped. The logic stays exactly as it is: the loop keeps the last match, and `Breake` can still receive null. Whether `Breake` handles null properly is a question I'm not taking up here. Nothing outside this method refers to the local. A check that equipping the mace still replaces the old melee weapon, and still works when none is equipped, should give the same results as before.